The persistence test for encrypted passwords only covers creating records and one update, and it probably inspects only one stored payment password. A bug where reading or updating a record writes plaintext back, or where only a second row leaks, would go unnoticed. The test should exercise reads and updates across several web-access and payment records and check every stored payment password.

The test currently creates two WebAccess rows and one RecurringPayment, changes that payment's Heslo and saves it. Then it asserts that the raw FtpHeslo || DbHeslo and Heslo columns do not contain the plaintext fragments. For RecurringPayments, t.Raw is probably a single scalar read, so "SELECT Heslo FROM RecurringPayments" checks only one row. With one payment that is enough. Once I add a second payment it would miss a leak in the other row.

The risk I want covered is probably that GetByIdAsync or UpdateAsync decrypts a tracked entity in place, and a later save persists the decrypted value. So I keep the returned entities from both WebAccess creates, call GetByIdAsync on firma, and run UpdateAsync on jiny. jiny has no passwords, so the update path also runs with empty password fields. For payments I add a second record, "Doména" with "plat-druhe", and read it back by id before the existing update of the first. Then I switch the payment check to group_concat(Heslo), so the "plat" assertion sees every row's stored value. That is better than querying each row separately. The existing search assertions stay as they are. They still confirm that decryption works for reads after all of this, for example that FIRMA finds firma.cz with its ftp password intact.